The request model for linking a house to a new house is named with a misspelling ("Addres" instead of "Address"). The type and the names that refer to it should be spelled correctly everywhere it is used, so the code is easier to read and search.

Today the repository's linkToNewHouse takes a SmartContractAddresPassAddressInput. It checks that the wallet balance is not zero, then passes smartContractAddress, the method name "linkToNewHouse" and address to _ethLib.executeHouseMethod and returns the result. The misspelling is only in the class name and the parameter names that copy it. The behaviour is fine, so I am only renaming, not changing logic.

A compiler-checked rename of the class in Models.ViewModels is the cleanest fix. I also rename the repository parameter to match. The repository interface signature and the controller action's [FromBody] type have to change with it, or the build breaks. Model binding goes by property names, and smartContractAddress and address stay the same, so the JSON request body should probably not change. Any generated API documentation may show the new schema name, and that still needs a look. A build plus a request to the linkToNewHouse route should confirm that binding and validation still work.